The SetActive method in PlatformObjectSwitcher is hard to read. It reuses a scratch array variable and uses loop variables named gameObject and gameObject2. I want it rewritten with clear, descriptive names so the intent of each loop is obvious. The behaviour must stay exactly the same.

Right now SetActive stores a reference to enabledObjects in a local array variable, loops over it with a variable called gameObject, then reassigns that same local to disabledObjects and loops again with gameObject2. The result is correct: enabled objects get isActive and disabled objects get !isActive. The names hide which collection each loop walks, though, and reusing the temporary invites mistakes when someone edits it. I'll drop the temporary, iterate the fields directly, and name the loop variables enabledObject and disabledObject. I'll keep the existing comment about the opposite state.

Iterating the fields directly gives the same order. A null element would still throw, and a null array would still fail as before, so edge-case behaviour doesn't change. Nothing outside this method needs to change. Any test only needs to confirm that each enabled object ends up matching isActive and each disabled object ends up with the opposite, for both true and false.